The phone Wi-Fi test checks too little at its end. It confirms that tapping the current network shows the connect screen, but not that the screen actually starts working. Tapping the already-connected camera network should open the connect screen and begin searching for the device at once. The test should prove that the device search starts and finds the camera again.

At present the script ends by tapping WifiItem0 on the select view and then running "show WifiConnectView". The final assertion only looks for "UIController/WifiConnectView: active=True" in the output. That shows the view is active but says nothing about whether it starts the device search. The explicit show step is also odd: it prints the view's state directly, so the test passes even if the tap alone does nothing useful. I want the tap to carry the whole behaviour. Tapping the current network should open the connect screen and start searching, so I am dropping the "show WifiConnectView" command from the script.

For the new check, I take run.Out from the last occurrence of "> tap WifiItem0 OnClick". Earlier steps may log search counts, so searching the whole output could match something that happened before the tap. Within that tail I assert "searchDevCount is ==1", which shows the search ran and found the camera again. The earlier screen assertions at index 4 stay as they are. I still need to confirm that the search log is emitted within the run's remaining time after the tap, since no wait follows it.